Boom Town can be picked and its perks can be bought, but once the board opens it plays like an ordinary untimed game. There is no countdown, so the game never ends on time. Building pieces does not raise a combo, and scores are not multiplied. The perks the player paid coins for have no effect on the board. Boom Town should last three minutes, pause while a menu or dialog covers the board, and end at zero. Builds should raise a combo that multiplies every score. Each bought perk should take effect, and a saved game should resume with its time, combo and perks intact.

Today the grid reads the play style in Start, loads or starts a board, and scores through AddScore without looking at the mode. GameState holds an integer boomTownCombo that nothing here uses. It also has the four perk flags the dialog sets, and the grid ignores them too. Spawning goes through PickByWeight, which takes the name of an integer column ("spawn" or "start_distribution"). So there is no way to adjust one piece's weight for a perk without adding new columns to the data. A fresh game sets nextItem from SpawnItem directly, bypassing pieceStack.

For the countdown I keep the seconds left in GameState as boomTownTimeRemaining, next to a boomTownTimePausedCount. An Update on the grid subtracts Time.deltaTime only in Boom Town, only while the game is not over, and only while that count is zero. When the time reaches zero it clamps to 0 and calls EndTheGame(true). Using a count instead of a bool means two stacked overlays don't unpause each other. The overlays that hold the timer still need a look to make sure they increment and decrement it in pairs. The base length is 180 seconds. The extra-time perk adds 60, and both values are set when a new game starts.

The combo becomes a float that starts at 1. When a build produces a piece whose table has a positive bonus_combo, I add it to the combo and tell the HUD's combo display. This happens before that build's own AddScore, so the new piece is already paid at the raised multiplier. AddScore multiplies by the combo only in Boom Town and rounds to an int. Bomb and treasure scores pass through the same method, so they get the multiplier too. The HUD combo is reset alongside the score in Start. It is guarded because only a level that builds the Boom Town HUD has one.

For the spawn perks I change PickByWeight to take a weight function instead of a column name. That lets SpawnItem halve item_bear's spawn weight (integer division) and zero item_bush's, both only in Boom Town. The start-board call simply reads "start_distribution" through a lambda. I don't put the perks into FillStartBoard, since they are meant to shape what gets dealt, not the opening board. For extra crystals I push three ITEM_CRYSTAL onto pieceStack and then call DealNextItem instead of SpawnItem. This way the first dealt piece comes off the stack like any other stacked piece. Probably DealNextItem already prefers the stack; that is worth checking.

Saving must carry the time left, the combo, and the two spawn perks, because those still matter mid-game. Extra time and extra crystals are spent at the start, so they don't need saving. The new fields are doubles and bools in SaveData, cast back on load. I also move the GamePlayStyle assignment into Awake. HUD parts that show only in one style can then query it before Start runs, and the value is the same SavedPlayStyle either way.

Tests should check several things. Buying extra time and extra crystals should start a game showing 4:00 with a crystal as the next item. The countdown should hold while the menu is open, resume after it closes, and end the game at 0:00. A build that carries a bonus should raise the combo and multiply that same build's score. A check that loading a save restores time and combo would also be worthwhile.